The pet tests still assume the old new-player flow: tap past the intro for a long while, collect the welcome mail, then open the pet menu and summon the first pet yourself. A fresh game now runs a first-day tutorial with missions, and mission 3's guide opens the pet menu and summons the first pet, paid for by its gift. The tests need to follow that flow, or start from a finished-tutorial state where it fits, so they keep checking summoning, levelling, level ×10/max pricing and idle coins against how the game really plays.

Today the shared `Summon` script waits five seconds, clicks `m_PetUIMenuBut`, reads the coin counter, summons `SummonPetField/m_Item0`, and reads the coins again. Each test gets there its own way. The hit-and-level test runs `GameRun.PastIntro` plus 800 taps first. The ×10/max pricing test collects the welcome mail to get gems for a gold burst and summons the pet by hand. The idle-coin test plays the whole summon at a fixed 2026 evening clock and restarts five hours later. All three assume an open game where the player finds the pet menu alone. With the tutorial in place that is no longer how a new game goes: the guide drives the early screens, mission 3 leads to the summon, and the gems come from the tutorial rather than from mail.

For the test that watches the pet attack and level up, I still want to see the summon happen, because it asserts that the coins drop by exactly the shown price. So I keep a `Summon` script but rebuild it on the tutorial. It runs as the second start of the first day: collect mission 2, grind on to level 3, skip the dialog, then follow `m_FingerFocusObj` into the pet menu. I read `PXHUD/m_CoinValue0` and the pet row just before the guided summon click and the coins again right after it. That keeps the price-difference assertion meaningful even though mission 3's gift is what pays. The script then finishes the mission and collects. It now depends on `Tutorial.Grind(5)`, which is computed at run time, so it can no longer be a `const` and becomes `static readonly`. The test first plays `Tutorial.Missions1And2` on the `Tutorial.Day1` clock, then runs `Summon` on `Tutorial.Day1Later`, so the second start really is a later start.

After the guided flow the pet menu is probably not left open, so I click `m_PetUIMenuBut` before reading the row. The later level-up needs enough coins, and the economy at this point differs from the old free tap-through. I raise the tap run from 700 to 1500 so the level-up button is affordable. That count is a guess I should check against a real run.

The other two tests don't need to replay the early game. The pet already exists once the tutorial ends, so I start them from `Tutorial.Done.Value` passed to `GameRun`. The pricing test closes the start-up popups, buys the gold burst with the tutorial's gems, and opens the pet menu. It no longer has an initial summon click, since that click would now be a level-up and shift every price read. It runs on `Tutorial.Day4Evening`. The idle-coin test becomes a single start on `Tutorial.Day4Evening`. The saved state's last start was at noon on day 4 with the pet summoned, so the gap to evening should earn offline coins. That replaces the explicit 18:00/23:00 clock pair.

The edge cases are all about clocks and guide timing. If a clock is not after the saved last start, no idle coins are offered. If the waits are too short, the finger-focus clicks land before the guide shows them. The dialog-skip and collect clicks also assume the mission order stays the same, and I should confirm that against the tutorial helper.

The assertions stay as they were. Coins before minus coins after the summon equals `m_SpendCoinTxt`, and the button title reads "summon" before and changes after. The ×10 and max steps each charge exactly the shown price. The idle-coin notice `cohtap126` appears with a non-zero amount and the coin counter changes after collecting. Together these pin down that the pet features still behave correctly when reached the way a new player now reaches them.